Several level step scripts contain redundant calls that add noise without doing anything: `.transform` on something that is already a Transform, `ToString()` on a value that is already a string, and a `GetComponent` lookup for a component the field already holds. I want these cleaned up so the step code is easier to read, with no change in behaviour.

In Level3Step7, `ShowJamList` twice looks up the scroll view's `View` child with `jamAndSauceList.transform.Find(...).transform as RectTransform`. `Find` is a Transform method, so `jamAndSauceList` is probably already a Transform. That makes the first `.transform` a no-op. The trailing `.transform` on the result of `Find` is also a no-op, since `Find` already returns a Transform. Dropping both and casting the result of `Find` straight to RectTransform resolves the same object. The anchored-position reset to -1500 and the slide-in tween stay as they are. I keep the `as` cast rather than a hard cast, so a missing child still fails the same way it does now. Further down, `icon.name.ToString()` converts a string to a string, so checking `IndexOf("jam")` on `icon.name` directly gives the same jam-versus-sauce branch.

The other step scripts get the same kind of cleanup. `transform.transform` becomes `transform`. A `GetComponent<RectTransform>()` call on `decoraBar` goes away, which probably means that field is already typed as a RectTransform; I should confirm that. A throwaway `tween` local that is only yielded can be yielded directly. None of this should change runtime behaviour, so no new test is needed. A smoke run through the affected steps should show the list sliding in, jam and sauce selection choosing the right path, and the tool animations unchanged.